When I attach a picture with ImgAttFil, its size in the drawing comes from the resolution stored in the file: a 3-pixel-wide image at 96 dpi with scale 96 comes in 3 units wide. JPEG files that carry no resolution at all, such as the ones Mono writes, are not covered by this rule, and the attach test only checks a PNG. Such a JPEG should be placed as if it were 96 dpi, at the same point, scale and angle, and come in the same size as an equivalent PNG. The test should pin that down.

AttachPlacesPicture builds one 3 by 2 pixel PNG in a temporary folder. It opens the ImgAttach dialog, adds the folder as a node in the DirTre tree, and selects the first list item by index. It sets the insertion point to 5, 7, the angle to 90 and the scale to 96, then runs Accept_Click. Finally it checks that there is exactly one RasterImage, that its origin is at 5, 7, that U.X is 0 (so it is rotated), that the aspect ratio is 1.5 and that the width is 3. That covers only a file that states its own resolution.

The gap is an image with no resolution in it. Mono's JPEG encoder writes none, so a file made that way is a natural test case. The attach code has to fall back to 96 dpi when the stored resolution is missing or zero. Otherwise the size math probably divides by zero or uses whatever the decoder reports, and the picture lands at a nonsense size. I still need to look at the attach and resolution code to confirm the fallback is there or to add it. The test is what fixes the expected behaviour.

I'll make the JPEG the same way the test reaches other System.Drawing types: through Type.GetType with the Drw suffix, which Activator.CreateInstance can use to build a Bitmap of 3 by 2 pixels. I'll save it with the Jpeg property of ImageFormat, then dispose the bitmap so the file is not held open. I'll add a comment that Mono writes no resolution into it, since that is the reason this file exists.

I won't write a second near-copy test. Instead I'll loop the dialog steps over both file names. Each pass opens a new dialog, points it at the folder and accepts with the same inputs. Because the list now holds two entries, picking Items(0) is no longer reliable: the order depends on how the listing sorts. So each pass casts the Items collection to an enumerable and selects the single entry whose Text equals the file name. Using Single also fails loudly if the file is missing or appears twice.

The checks then run over every RasterImage in model space with the same expectations as before: the origin, the zero U.X from the rotation, the 1.5 ratio and the width of 3 units. A loop alone would pass even if no images were made, so I'll also assert a count of exactly 2. That shows both files were attached, and none was silently skipped.

The summary should say that a JPEG with no resolution is taken as 96 dpi. The main fact this pins down is that the resolution-less JPEG comes in exactly 3 units wide, the same as the 96 dpi PNG, and not some other size. The point, angle and scale are applied to it as well.